In SetDanKongPos, the method that reuses an inactive bullet-hole object from list_dankong and places it at a given point, the local variables have names that say nothing: _idx, listtemp and _idx2. Readers cannot tell a position in the candidate list from an index into the hole list. I want these renamed so the method is easy to follow. Behaviour must stay exactly as it is, including which hole gets picked and the log output.

The method collects the indexes of every hole in list_dankong whose activeSelf is false into a temporary list. If that list is empty it returns. Otherwise it draws a random position in it with UnityEngine.Random.Range and clamps that position to the last entry. It then looks up the actual hole index and clamps it to the range of list_dankong. It activates that hole and moves it to the x and y of _pos, keeping its own z. The trouble is naming. _idx and _idx2 are two different kinds of index, and listtemp hides that it holds free hole indexes. I will call them pick, freeIndexes and holeIndex. This matches the naming cleanup in the companion files, such as patternIndex and prefabIndex in the balloon manager.

This is a pure rename, so I am keeping every statement, including the clamps, which probably never fire. The integer Range overload already excludes its max, and every stored index comes from list_dankong. Dropping them would be a behaviour decision that does not belong in a rename. The Debug.Log text keeps its literal "_idx2==============" prefix so anyone grepping logs still finds it; only the variable it prints changes. Nothing outside the method can see these locals, so no callers need updating. A test should confirm two things. When every hole is active, nothing changes. When holes are free, exactly one inactive hole becomes active at (_pos.x, _pos.y) with its original z.